The 2600 device's activation methods (fan, heater, valves, ExOpto, DAC, buzzer, and both carrier-gas flush methods) check their inputs against limits typed straight into each method. The same maximum duration appears many times, and the heater, DAC, valve-count and buzzer-minimum limits are all bare numbers. If a device limit changes, every copy has to be found and edited by hand, and one missed copy gives inconsistent validation. These checks should take their limits from the project's shared constants, so each limit is defined once. Validation behaviour must not change.

Right now each 2600 activation method carries its own numeric limits. The fan, ExOpto and buzzer paths accept a duration only if it is greater than 0 and at most 3000. The heater and DAC paths do the same and also check the value: 0 to 254 for the heater, 0 to 4095 for the DAC. The valve path accepts a valve index greater than 0 and at most 4, and it also allows a duration of 0. SetCarrierGas2600Legacy and SetCarrierGas2600Hmi return false when the duration is below 0 or above 3000. The buzzer raises any duration below 2 up to 2, because that output is pulsed.

None of these values is wrong. The trouble is that 3000 alone appears in eight places in this file, and the other limits are unnamed. The limits probably also appear elsewhere in the project, for example in input validation or settings screens. If the firmware limit changes, someone has to track down every literal, and a missed one means the UI allows a value the driver rejects, or the reverse. I want each limit to live in one named place.

The project already has a Constants class, so I'll reference named entries there. Private constants at the top of this class would not help anything outside the file stay consistent. The DAC range applies to both the 2600 and the 2700, so a shared name that covers both fits better than a 2600-only local. I still need to confirm that each entry I reference exists in Constants with exactly the value it replaces: 3000 for duration, 254 for the heater, 4 valves, 4095 for the DAC, and a buzzer minimum of 2. If any is missing or differs, this stops being a pure refactor and quietly changes the accepted ranges.

The comparison operators must stay exactly as they are. Upper bounds are inclusive everywhere. Fans, heater, ExOpto, DAC and buzzer need a duration strictly greater than 0, while valves and the carrier-gas methods accept 0. The valve index stays strictly positive. The buzzer clamp still raises short durations to the minimum and leaves longer ones alone. I am deliberately not touching the 10 used as the command duration when the carrier-gas valve is switched off. That is a different quantity from the maximum duration, and folding it into the same constant would mix up two meanings.

Besides confirming the constants, I should search the rest of the project for the same literals used as device limits. Those call sites are probably worth moving onto the same constants, even if not all at once. I also want to check that the comment "DAC value 0..4095" and the valve comment naming 1..4 still match the constants, so the docs don't drift from the code.

Tests should pin the boundaries so any future change to a constant shows up clearly. For a fan, ExOpto or DAC call, durations of 0, 1, the maximum and the maximum plus one should give a rejection, success, success and rejection respectively. The valve path should accept 0. The carrier-gas methods should return false at -1 and at the maximum plus one. Heater values of the maximum and the maximum plus one, and DAC values of 4095 and 4096, should split into accepted and rejected. Valve index 0 and the count plus one should be refused. A buzzer duration of 1 should go out in the generated command as the minimum.